The inverter replacement check in the cash flow calculators is very hard to read. In four places the condition that decides whether a swap falls in a given year wraps a double negation around two "not equal" tests and then ORs in a third case. Anyone reviewing the investment figures has to stop and reason through it to see which replacement numbers count. I want the condition to read plainly as "the first, second or third replacement". Which years get an inverter cost must stay exactly as it is, in both the discounted and the undiscounted cash flows.

Each of the four cash flow loops adds an inverter investment in a year only if several things hold. The year divided by InverterLifespan must be at most InverterSwaps. The year must be before the EconomicLifespan. The year must be an exact multiple of InverterLifespan.ToInt(). Finally there is the clause I want to fix. It takes year / InverterLifespan.ToInt() and negates "not 1 and not 2", then ORs in "equals 3". Two of the blocks turn the cost into a present value with Math.Pow on Interest. The other two use the raw cost, InverterCost times InstalledEffect. The clause is identical in all four.

Nothing here is broken; the clause is just written in a roundabout way. By De Morgan, the negation of "q is not 1 and q is not 2" is "q is 1 or q is 2". Adding the existing "or q is 3" gives membership in {1, 2, 3}. The intent is obviously "only the first three replacements", but a reader has to unwind the negation to see it. That makes the investment rows harder to check against the spreadsheet logic they probably come from.

I'll write it as three plain equality tests joined by OR. I considered dropping the clause altogether, on the theory that the InverterSwaps bound already limits the count. It doesn't quite do that. That bound uses year / InverterLifespan without ToInt, so depending on types it may not be integer division. InverterSwaps could also allow more than three. Removing the clause could therefore change results, and I only want a rewrite that means the same thing. I also thought about pulling the quotient into a local variable or a small helper shared by the four sites. That would be tidier, but it touches more around each if and moves beyond a direct readable equivalent. Repeating the ToInt expression keeps the change contained and easy to compare with the old form.

Edge cases follow from the equivalence. When the quotient is 0 the old form gives false, because "not 0 ≠ 1 and 0 ≠ 2" is false and 0 is not 3. The new form also gives false, so year zero still never gets an inverter cost from this check. For a quotient of 4 or more, both forms give false. For 1, 2 and 3 both give true. The other three conjuncts, and the bodies that compute investment or investmentValue, stay the same. I also need to keep the closing parentheses exactly where they are, since two sites end with a space before the final parenthesis and two don't.

All four occurrences have to change together so they stay consistent. The discounted and undiscounted variants must not drift apart in how they describe the same rule. I'm not aware of the same pattern elsewhere in the project, but it's probably worth a quick search for the double-negated form in other calculator managers.

A test should pin the behaviour, not the wording. With a given InverterLifespan, InverterSwaps and EconomicLifespan, it should check which years receive the inverter investment in both the present-value and nominal flows. Year zero and the years after the third replacement should get nothing. Years at one, two and three lifespans should get the cost when the other bounds allow it. Running that against the code before and after the rewrite should give identical cash flows.